In PlayerOnServer, the field that holds the room entrance the player is currently inside is named `isColliding`. That name reads like a boolean flag, but the field holds a RoomEntrance reference, which makes the trigger code misleading. It needs a name that says what it holds.

OnTriggerEnter looks up a RoomEntrance on the other collider and stores it in the public `isColliding` field. OnTriggerExit then compares the exiting entrance against that field before deciding whether to send the FarBtn RPC. The logic is fine. The trouble is the name: `isColliding` suggests a bool, so checks like `re == isColliding` read oddly and invite mistakes. I'm renaming it to `collidingEntrance`, which fits its type and sits well next to `lastClicked`. Keeping the field and changing its meaning isn't worth it, because the exit comparison needs the reference itself.

The field is public, so other scripts probably read or assign it. I need to search the project and update every reference, or the build breaks. Unity will also drop any serialized value stored under the old name in scenes or prefabs. That is probably harmless because the value is set at runtime, but I should still check. Behaviour must not change: entering and then leaving the same entrance should still send FarBtn when closeInteract allows it, and leaving a different entrance should not.